After saving a new tax-inclusive price for a material quote on the edit card, the card's history frame should list that change on today's row. Users currently cannot reliably see same-day price changes there, so they cannot confirm what was just saved.

The existing test drives the standard edit page for material PRHAL01. It types a price into txtHSJG three times and saves each time. It then checks in XLXSCLHQ that today's row holds 120 as XLXSCLHQ_HSJG, and that XLXSCLHQ_BDQK carries the change trail 110|113|109. So the stored data is right. What users see is the card's history frame, which loads a CLHQHistory page through an iframe src. That page probably misses today's row or its change text, perhaps through its date filter or the parameters the card puts in the src. I still need to look at the history page's query and how the card builds that URL, and fix whichever one drops the current-day record.

For the test, I reopen the card after the saves rather than reuse an earlier response, so the frame URL reflects the saved state. I pull the src with a regex and HTML-decode it, because the query string is entity-encoded in the markup. Then I fetch it and assert that it contains "含税价格：109", the last recorded change. The existing cleanup in the finally block still removes the row.